When I choose an absolute error tolerance for the stress balance, the program says "No ERROR configuration" and switches me to a relative 5% anyway. My absolute value is ignored. An absolute tolerance should be kept. The 5% fallback should only apply when no tolerance is chosen at all.

Right now the tolerance block takes the relative branch (probably when CheckBox2 is checked), then a CheckBox3 branch for absolute. Inside the absolute branch, err is first read from Abstxt. Then, whenever torsioncont is not 2, the code shows the "No ERROR configuration" message, sets err to 5% of desplaz, ticks CheckBox2 and writes "5" into Reltxt. So the absolute choice is overwritten on the usual pass. If neither box is ticked, nothing sets err and no fallback runs. The fallback is nested in the wrong branch.

I'll move that fallback out to an ElseIf on torsioncont <> 2, after the two explicit choices, and keep the message text and the Reltxt and CheckBox2 changes exactly as they are. I'm keeping the torsioncont condition as it stands; how the twist pass uses err still needs a look.

A test should cover both paths. With absolute 50 chosen and relative unticked, no message appears, CheckBox2 stays unchecked and the reported error stays within 50. With neither box ticked, exactly that message appears, CheckBox2 becomes checked and Reltxt reads "5". Both the iteration and differential methods should be run.